The patient cost query page for inpatients does not work. Opening it fails at once, because reading the drug table from the local cache breaks on every row. Even past that, the print buttons, the agent-binding button and picking a charge all run features that this page cannot use: a bill print and a tracing lookup built on parts the program lacks, and a card binding that belongs to the admission page. The page needs to open and to build its drug-name lookup from the cached data. Print, agent binding and tracing codes must work on the selected charge.

Today the constructor loads the drug info table from HisLocalCacheUtil and builds MaterialModes, a map from each row's YPMC to its YPSBH. It does this by casting every row to Dictionary<string, object> before handing it to Kw_Record.GetKw. The cached rows are ExpandoObjects, so that cast fails on the first row and the constructor throws. The page never finishes building. Each row's keys are still readable through IDictionary<string, object>, which ExpandoObject implements, so I cast to that interface in both selectors. I change the comment too, so it no longer warns about a cast that fails on only some rows. ToDictionary still throws on a duplicate or null YPMC. I'll leave that alone here, but it needs a look later, because one bad drug name in the cache would stop the page again.

The commands point at the wrong handlers. PrintCommand runs OnPrintCommand, an XSLT/FlowDocument bill print that is filled from a patient model and helpers this program doesn't have. The print keys in the page's split-button menus are meant to reach ToChuFangPrint, which prints through the program's ReportHelper, so PrintCommand should run that. CommandBindAgent runs BindAgent, which is the admission page's insurance-card binding and depends on controls this page lacks. The agent binding for the selected charge is ShowBindAgent. It takes no argument, so I wrap it in a lambda that drops the command parameter. I could also try to make OnPrintCommand and BindAgent work here, but their helpers simply aren't part of this program. Rewiring to the existing handlers is the smaller and correct move. I'll put the unused methods under #if false with a note saying why, and not delete them.

Tracing has the same problem. The Cost setter calls LoadTracingDetail on every change, and that method reads a visit track kept in the patient's user data through services that aren't here. The page's tracing codes come from LoadYfTracingCodeData. It returns a task, and a property setter can't await, so the setter discards the task on purpose. TracingCodeLostFocus is already async void, so there I can await it directly. One edge case matters: the setter still fires when the selection is cleared to null. I need to check that LoadYfTracingCodeData handles a null Cost without throwing. Because the setter doesn't observe the task, any fault inside it would otherwise go unnoticed.

Next, the types. CostType and Cost become dynamic, and so do CostDatas and YaoPinDatas as List<dynamic>. The rows behind them are the same ExpandoObject records. The handlers I'm now routing to probably read their fields with member access, which won't compile against object. Cost's getter and setter still go through GetValue/SetValue by name, so the binding path doesn't change. detailDatas can stay List<object>.

Some other work depends on this. The summary and charge-slip prints in the companion part rely on update helpers and report ids that don't exist, so they go under #if false. Their menu keys in the print part go with them. The insurance callback should test BeginCommand and EndCommand to show and hide the loading overlay. AUTH_UPLOAD isn't a YBCommand here, so every success just gets the alert. I'll build the whole namespace to confirm nothing else still calls LoadTracingDetail, BindAgent or OnPrintCommand.

For tests, I'd construct the view model over a cache whose drug rows are ExpandoObjects, and assert that it doesn't throw and that MaterialModes maps each YPMC to its YPSBH. Executing PrintCommand should reach ToChuFangPrint, and executing CommandBindAgent should reach ShowBindAgent. Setting Cost to a charge should start the tracing-code load, and setting it to null should not throw.